Objects that dodge the player start sliding back home as soon as the player steps just outside the avoidance radius. Near that edge this makes them jitter back and forth. The band between the avoidance radius and the return radius should act as a buffer. A pushed-aside object should stay where it is while the player is in that band, and return home only once the player is beyond the return radius.

Right now ComputeTargetPosition only knows the home position and the player position. Inside avoidanceRadius it pushes the target outward from home, scaled by avoidanceStrength and closeness. In the band between avoidanceRadius and returnRadius it still returns home, with returning set to true so that the slower returnSmoothTime applies. That band therefore only changes the speed, not the target. An object drifts back toward home while the player hovers just outside the radius, then gets pushed again when the player steps in.

To hold the object in the band, the function needs the object's current position. I'll pass entry.transform.position in as a new parameter and return it in that band, still marking returning as true. Returning the current position gives SmoothDamp a target equal to where the object already is, so it settles instead of snapping. The distance check stays measured from home, so the band is still defined relative to home. An object already at home that the player enters the band around simply stays at home. Beyond returnRadius the target should still be home. A test should confirm that, and also that an object displaced and then left with the player in the band stays put.